The two internal PlotRenderer constructors name the same PlotStyle argument differently: one calls it plotHelperType, the other marketPlotType. Neither name says what the value is, and the inconsistency makes the code harder to read and maintain. Both constructors should use one clear name that matches the parameter's type. Behaviour must not change and no callers should need updating.

Both PlotRenderer constructors pass the PlotStyle straight to Initialize. The marker-style overload also compares it against PlotStyle.Line, Step, Dash and Circle to decide whether pen.Width is set to signalSize. The names plotHelperType and marketPlotType are unclear, and "market" reads like a typo for "marker". Calling the parameter plotStyle in both constructors matches the enum type and the intent. It is a pure rename inside each constructor: the Initialize call, the four comparisons and the pen.Width assignment stay as they are. I am also giving unclear parameters and a misnamed method clearer names in the indicator code I am touching alongside this.

Parameter names only matter to callers that use named arguments. These constructors are internal, so that risk is limited to this assembly, but I still need to check for any call that names plotHelperType or marketPlotType. I have to update every use in the constructor bodies so nothing still refers to the old names. Otherwise no other code in PlotRenderer changes. A test should confirm that a renderer built with each of the four line-like styles still gets a pen width equal to signalSize, and that other styles leave the width alone.